When the entry editor saves a document, it rebuilds serial-status and typed postings by reading saved rows back from the database. If one of those reads fails, the helper simply returns, and the save carries on: the deletions already queued stay in the batch and the insert still runs. The result is a document whose postings were cleared but never rewritten. A failed read in either posting step should abandon the whole save batch and tell the user that saving the document failed, so the data is never left half-updated.

Right now WriteSummaryPostings and WriteTypedPostings each set a query on the shared RecordWriter3, call Fill, and return quietly if Fill reports a nonzero result. That return looks the same to the caller as the harmless "rows == null" case, so the save method goes on queuing DeleteTaxEntries, the insert stored procedure and whatever follows. Since DeleteSerialNumbers has already been queued before these helpers run, a failed read means serial and posting records get deleted with nothing rebuilt in their place.

The helpers return void and already receive the writer by ref. I will use that to signal failure: on a failed Fill the helper sets writer to null before it returns. The caller checks for null after each call and stops. Changing the helpers to return a status would also work, but it would change their signatures. Nulling the writer has a second benefit: it throws away the batch that was partly built, so nothing queued so far can be executed by mistake. The doc comments on both helpers need to state this contract so it stays clear later.

After each call, the caller shows the save-failure message that is already used elsewhere in this method, built with documentNo and passed to ErrorReporter.Show together with error, and then returns before it touches writer again. Because the check comes right after each helper, the following writer.BeginCommand and the DeleteTaxEntries call can never dereference null. I still need to look at what runs after the return in this method. If a finally block, a progress reset or cleanup code uses writer, it would need a null guard. I also need to confirm that error holds something meaningful at that point, or at least that passing it is harmless. The "rows == null" path keeps returning normally, because an empty result is not a failure.

A test should make Fill return nonzero for each helper in turn. It should then assert three things: the insert procedure is never queued or executed, the failure message is shown once, and the previously stored postings remain unchanged. A normal save should still go through as before.